In category-only check-in mode, the service selection screen has no way to step back. OnPreviousClicked exists but nothing on that screen calls it. A customer should be able to return to the previous category, and from the first category return to sign-in.

The category selection layout builds a grid with a title in row 0 and a scrollable list of categories below it. OnPreviousClicked already exists and is the handler that moves back, but nothing on the category-only screen is wired to it, so a customer can move forward through categories and never back. I place a "Previous" button in row 0 of categorySelectionGrid, aligned to the end, so it sits beside the title and does not take a row of its own. I style it like the other outlined controls: transparent background, with text and border in the Theme resource.

The behaviour stays in OnPreviousClicked. The button only triggers it. A test should run in CheckInSelectionMode=category, select the second category, and tap Previous. It should check that SelectedCategory becomes the first category and that the page is still ServiceSelectionPage. A second tap should then land on CustomerSignInPage.